There is no test showing that baking a looping motion that has only a single rotation key keeps the pose steady across every baked frame. Right now the shared sample loader always reads the bundled sample motion, so a test cannot supply its own small motion file. A regression test for this one-key loop case is wanted so that baking it cannot quietly break.

Today the shared test helper LoadSample always loads Data("sample.mkm") into the MKMFile, so the only motion any test can bake is the bundled sample. Meanwhile a private static Write helper that writes a Shift_JIS temp file sits inside one test class. To check how a one-key looping motion bakes, I need a tiny hand-written MKM, so I'm moving Write into the shared utility class as a public static and giving LoadSample an optional mkmPath that falls back to the sample when null. The existing callers then behave exactly as before. The test class that owned Write drops its private copy and uses the shared one.

The new test writes a motion with endframe = 4, loop = 1 and a single Quaternion key for "body", then loads it with bake and loopAddFrame on and calls SetAnimation. It should pin two things: the baked rotate keys sit at times 0 through 5, so the extra loop frame is included, and every key stays at about 30 degrees of y, meaning the single key is held rather than interpolated against something missing. The `using System;` lines in the two math files look unused, so I'm dropping them while I'm here.